The enemy ship AIs from Nave01 through Nave10, plus Nave13, have no tests, and only a lone-ship scenario is pinned down today. A regression in any ship's flight, fire rate, barrier or self-destruct timing would go unnoticed until someone plays the level. I want the ship test class to describe each of these behaviours. That covers movement or staying still, shots per interval, paired barrels, barriers that rise and fall, periodic spawning, kamikaze explosions and timed self-destruction. The scene helpers should be able to place a hit slightly off a ship's centre so a barrier can be struck.

Today the ship test class has only a few scenarios. The one visible here checks that a ship left alone shrinks and disappears, and then asserts that the engine logged no errors. Nothing covers what each enemy AI actually does. I will add one fact per behaviour family. The helpers I need mostly exist already: Cena.Nave places a ship with the standard Giro rotation, Cena.NavesAlvo puts a target at a position, Cena.NavesTiro builds a shot prefab with a chosen impact tag, Cena.NavesContar counts tagged objects, and Motor.Rodar and Motor.Quadro advance time.

For Nave01, the test loads "Fase 1" and wires a Fase1 script and an InterfaceScript. After one frame it checks that contagemNave1 is 1. After 2 s the ship's x should be between 1.9 and 2.2, and there should be 8 or 9 impacts, which fits a shot every fifth of a second. The ship must still exist after 4.9 s, be gone after 5.1 s, and leave part2(Clone) behind. For Nave02 I compare the distinct rounded impact heights to −0.15 and 0.15 and check that the impact count is even. I add a small Alturas helper for the heights, which brings in System.Linq and System. Naves 03, 05, 06 and 07 each get their own impact tag so their counts stay separate. After 6.5 s all of them are still at x = 0, and the counts are 6, 31, 6 and 2. Those are the numbers I expect from their rates and are exactly what the test pins.

The barrier ships need more care. Nave04's barrier starts inactive and is active at 0.5 s. After I destroy the enemy it stays up for 0.9 s and is down by 1.1 s, so the test captures the lingering delay and not an instant drop. Nave08's barrier has to be hit rather than the hull. Cena.NavesGolpe currently puts the tagged body exactly at the target's position. I will add an optional dy offset, default 0 so existing callers behave the same, and strike five times at dy 0.6. After that the barrier script reports destruida, the barrier is inactive, and vida is still 50. That confirms the blows landed on the barrier and not on the ship.

For spawning ships, I put Nave09 and Nave13 in one scene with a shot and a Nave10 prefab. The test expects no impacts by 2.9 s and one by 3.4 s. No Nave10IA(Clone) should exist at 4.9 s, one should exist at 5.1 s, and there should be two impacts by 6.3 s. The count of 1 at 3.4 s is the check that Nave09 fires every 3 s.

Nave10 is the kamikaze. Cena.Nave puts its canoObj at the ship's own position by default. If the barrel sits at the centre, the 0.5-unit sensing range may never see a target. For that reason the helper will place canoObj 0.1 ahead, at the nose, for Nave10. I put the target at x = 3 with radius 0.3 and tag the debris "Destroco". Then I step up to 120 frames until the ship is gone. I expect an explosion, a dano(Clone) between 0.3 and 0.5 from the target, and 8 debris pieces. For the second half I remove the target and spawn a fresh Nave10. It must survive 9.9 s and be gone by 10.1 s, leaving part2(Clone).

Every fact ends by asserting that Motor.Erros is empty, so a null reference inside any AI fails the test as well. The timing windows straddle each threshold by about 0.1–0.2 s. That tolerates frame-step granularity without letting an off-by-one-second rate pass.